The local variable that holds the root listing of the user's SkyDrive, used when looking for the destination folder, is named `skyDriveFolderListC0`. The suffix is unclear and makes the folder lookup harder to read. It should get a plain, descriptive name, and the lookup should behave exactly as it does now.

The code builds the `/me/skydrive/files` URI with the escaped access token. It calls `MakeRequest("GET", ...)` to fill a `SkyDriveFolderList`, then loops over its `data` entries looking for one whose `name` compares equal to `dstFolderName` and whose `type` is "folder". The local is called `skyDriveFolderListC0`, and what the "C0" suffix means is unclear. Only one such list exists in this scope, so the suffix tells the reader nothing. Renaming it to `skyDriveFolderList` matches the type name and reads naturally.

This is a pure rename. The variable is local, so the only places to update are its declaration, the `out` argument to `MakeRequest`, and the `foreach` source. I should check that no other local named `skyDriveFolderList` exists later in the same method, because that would clash. The request, the matching through `CompareTo`, and the folder-type check all stay the same. No new test is needed, since existing coverage of the folder lookup should still pass without changes.